Dates are formatted with a hard-coded "D" across many screens: the date picker, main page, calendar, tracking and week lists. Other literals such as store file names and the 40-week pregnancy duration are copied around too. Display and storage should come from one shared definition so they stay consistent and are easy to change.

In this file, when the date picker returns a value, the code writes `_dateTimePickerPage.Value.Value.ToString("D")` into `_target.Text`. If the target is `txtDate`, it also clears the expected date, and it clears the weeks box whatever the target. The same "D" format is repeated in the main page, the calendar control and the week list. The main page also reads `txtExpectedDate.Text` back with `DateTime.Parse`. So every place that formats a date has to agree, and one shared format constant keeps them in step.

I'll point the picker at `Constants.DATE_FORMAT`. The other files switch to the same constant, plus new ones for the store file names, the pregnancy duration and the paragraph separator. While I'm here, I'll merge the split "Images/" + "PanoramaBackground.png" into one literal, which doesn't change behaviour. A test should check that a picked date fills the target in the shared format, and that a picked menstruation date still blanks the expected-date and weeks fields.